The supported-serial-commands string sometimes lists a function id under an alias instead of its protocol command name (the Cmd... form), because several names share one id. The list should use the protocol name consistently so output is predictable and comparable across runs and machines.

ZWaveSupportedSerialCmds walks the capability bitmap from byte 8 and, for each set bit, uses Enum.IsDefined plus ToString on DataFrame.CommandType, falling back to "0x" and a two-digit hex id. When several enum members share a value, ToString picks one of them in an unspecified way, so an alias can appear in place of the protocol name. I want to choose the name deterministically: search Enum.GetNames for the member that starts with "Cmd", is not a "CmdType..." member (those are probably a different kind of entry that happens to share values), and parses to this id. Array.Find then returns the first such name in the order Enum.GetNames gives them, which is sorted by underlying value, or null.

One behaviour changes: an id that is defined only under an alias, with no Cmd... name, now falls back to hex instead of showing the alias. That fits the doc comment, which I am updating to say "protocol name (Cmd..., not an alias)". Looking up names on every set bit is slower, but the bitmap is small. A test should check three things. An id that has both an alias and a Cmd name comes out with the Cmd name. An id that only has a CmdType name comes out as hex. An undefined id comes out as uppercase "0xNN".